Binding a header object whose parameter tree lacks the "mod_bds10_hdr_aec_data" child list should give an empty wrapper list. Today it fails instead, because the constructor still assigns a zero count, which looks the child up by name. Headers without that list should load cleanly.

When the constructor rebinds, it creates a fresh mod_bds10_hdr_aec_dataList and then assigns mod_bds10_hdr_aec_dataCount from Find("mod_bds10_hdr_aec_data"). It falls back to 0 when Find returns null. Its own comment admits the assignment still goes through the Count setter, and that setter indexes the child by name. Assigning 0 does not avoid the lookup. So a missing child list probably throws from the indexer and never reaches the empty list the fallback was meant to give.

Changing the setter to tolerate a missing child is not what I want, because later resizes should still need the child to exist. I will guard the assignment so the setter only runs when Find returns a node. Skipping it leaves the freshly built list empty, which already means zero. The HeaderObject_Modified subscription stays after the guard.

The same ternary pattern appears in the sibling wrappers for bds aec_data, asf30, anr10, cv12, gtm10, tmc12, tf10, cc12 and lsc35, and each needs the same guard. The comments there need rewording too.

A test should bind a parameter that lacks the child and expect no exception and a count of zero. It should also bind one with N children and expect N wrappers and an unchanged node.